The reward-slot setup in the friend invite screen is hard to read because its two working locals have meaningless names, temp1 and temp2. One holds the rows of the db_friend_invite table and the other holds the icon sprite of the current slot. Anyone changing how reward values, texts, icons, positions or scales are filled in has to keep track of which temp is which. I want these names to say what the values are, so that the loop reads at a glance. Behaviour must stay exactly as it is now.

Right now the init code fetches the db_friend_invite data into temp1. It sizes the Item array to the number of children under UI.RewardItemGrid, and for each child it fills text_reward_value with "+" and the row's value, and text_reward_day with the row's text. Inside the loop it puts the sprite_item tk2dSprite into temp2. It then sets that sprite from Memory.Instance.Asset_icon_mand_asset_col using the row's icon, and parses pos_x, pos_y, scale_x and scale_y with float.Parse for the local position and scale. The logic works, but temp1 is indexed many times across the loop, and temp2 is reused for every slot. Neither name tells the reader anything.

I'll rename temp1 to invite_rewards, since it holds the per-slot reward rows, and temp2 to item_icon, since it is the icon sprite under sprite_item. I considered a bigger cleanup, such as caching invite_rewards[i] in a row local or declaring the sprite inside the loop. I'm keeping this to a pure rename so the change can be checked by eye and nothing about evaluation order or scope shifts. The existing comments about row count and float.Parse throwing already describe the behaviour, and they stay as they are.

The edge cases don't change. The table still needs at least as many rows as the grid has children. A row with a non-numeric position or scale still makes float.Parse throw and stops the loop at that row. The check logic based on recommended_count is untouched. Both locals are scoped to this method, so nothing else in the file should refer to them. I should still search the file for any leftover temp1 or temp2 so the build doesn't break on a stray reference.

No test should need new behaviour. If there is a scene or editor test for this screen, it should still confirm that each slot gets the right value text, day text, icon, position and scale from the matching row, and that the slots match the table rows in order. A plain compile already proves the rename is complete.